The e-mail sender configuration page can't be reached from the main window. Choosing the Email entry in the side menu should open that page with the currently stored sender settings loaded. That way users can set up the SMTP sender and send a test mail.

The main window builds each page once as a readonly field and registers it with AddPage in the constructor. OnMenuClicked then switches on Sidemenu.MenuItems and calls ShowPage for the chosen item, and some items do other work instead, as FileSaveConfig does. The e-mail configuration page exists, but nothing creates it or sends a menu choice to it. That is why the sender settings can't be edited today. I'll follow the same pattern: a DefineEmailConfiguration field, AddPage alongside the others, and a case for MenuItems.Email. I need to check that the Email value exists in the side menu enum and has a visible entry.

In that case I call ShowPage first and then _email.LoadSettings(). This way the page shows freshly stored values every time it opens, not whatever was left over from its last use. A test should drive OnMenuClicked with Email and assert that CurrentPage is the e-mail page. It should also check that a test mail goes through the named SMTP listener and that an invalid sender address is refused.